We need to upgrade the SharpCompress dependency across the client. The newer library renamed its namespaces and reworked its extraction and writer options. Our code no longer compiles against it. Extraction and archive writing must keep overwriting existing files and behave as they do today.

This file builds a new project location. It does this by walking archive entries, making sure each target directory exists, and calling WriteToFile with ExtractOptions.Overwrite. It imports SharpCompress.Archive. In the newer SharpCompress, that namespace is SharpCompress.Archives, and the ExtractOptions flags enum is gone. Extraction now takes an ExtractionOptions object, and overwriting is a boolean property on it.

The fix is mechanical. I switch the using to SharpCompress.Archives and pass new ExtractionOptions { Overwrite = true }. That keeps the one behaviour we relied on, which is replacing existing files. The upgrade touches the whole codebase, so the same edits apply elsewhere:
- Reader and Writer become Readers and Writers, and Compressor becomes Compressors.
- SaveTo takes WriterOptions.
- WriterFactory.Open takes ZipWriterOptions instead of CompressionInfo.

A test should extract into a folder that already has a file at the entry's target path. It should confirm the file is replaced and not rejected, and that nested directories are still created.